The role rights tests load the role rights screen by calling its click handler by name, "Button_Click", with the Load button and empty event arguments. They never press the Load button itself. So they depend on the name of a private method, and they can pass even when the button is not wired to load anything, or is disabled or hidden. I want these tests to load the screen the way a user does, by clicking Load. Then a broken or renamed wiring fails the tests instead of being skipped over.

Today every security test that opens the role rights screen loads it through Back_Office.Run(Frm, "Button_Click", Field(Frm, "Btn_Load"), EventArgs.Empty). This probably uses reflection to find a method called Button_Click on the form and calls it with the Load button as sender. The same call appears in Main_Actions_Tests. That ties the tests to a private method name and to a handler that takes its sender and decides what to do. It skips the part a user depends on: that clicking Btn_Load actually raises a Click that reaches the loading code. If the handler is renamed, split per button, or unhooked, the tests either break for the wrong reason or keep passing while the screen no longer loads. I have not confirmed how the form wires its buttons today, so I'm not assuming which of these has happened or could happen.

The direct fix is to take the button from its private field, the same way the tests already read the column names, cast it to Button, and call PerformClick. That goes through the normal Click event and reaches whatever handler the form attaches. I could instead keep the reflective call and just update the method name. But that keeps the coupling this change is meant to remove, so I won't. Raising the Click event through reflection on the control would also work, but it is more machinery for no gain.

PerformClick is stricter than calling the handler. It does nothing when the button cannot be selected, so the button must be visible and enabled and the form must be showing. In each test, the role or screen is chosen before the click, through CmbRole or Cmb_Screen. If Load depended on that choice to become enabled, a silent no-op would only show up later, when the First lookups on Bp_Menu throw because no rows were loaded. That failure still tells me something went wrong, but I should check that Back_Office.Open_Menu leaves the form shown, so the click actually fires.

All four call sites in this file change, plus the one in Main_Actions_Tests. I should search the rest of the test project for other uses of "Button_Click" through Back_Office.Run and convert them too. The assertions themselves stay as they are. They already check what should hold after a real load: the distributor-versus-items Allow box, the item master's 10152 Save right, the touch screen's key 3 value of 2, and the 1000006 admin approval. Those are now reached through the user's path.